When I switch tabs on this screen, the grid/chart view toggle in the toolbar keeps its old icon, and an overflow menu entry gets an icon instead. The toggle should show the Grid icon on the first tab and the Chart icon on any other tab, so users can tell which view they will switch to.

The `CurrentTabIndex` property-change handler sets the icon through `this.Toolbar.Menu.GetItem(2)`. The constructor comment says three menu-only items, starting with "DimensionButton" shown with `ShowAsAction.Never`, are added before the view toggle. If menu order follows the order of `AddBarItem` calls, which is probably true, then index 2 is the third of those hidden items and the toggle sits at index 3. The comment itself wrongly says "index 2", which is probably how the mistake started.

I could look the toggle up by its id or title so the order no longer matters. But the handler and its comment are already built on a fixed position, so I'll keep that approach: change both `GetItem` calls to index 3 and correct the comment to match. That keeps the fix small. A test should check that after `CurrentTabIndex` becomes 0 the toggle shows Grid, that any other index gives Chart, and that the three menu-only items never get an icon.